The generated controller files in the PTExternalIntegration TenderingSupport project pull in many using directives that they no longer need. Several of these point at the Marketplace MVC projects and the ReferenceData client namespaces. The clutter hides the real dependencies and leaves the project tied to other assemblies for no reason. Each file should import only the namespaces its code actually uses, and every file should still build.

This generated controller file currently imports Reflection, LocatorMap, Configuration, the Grid and Crud action namespaces, ViewElements.Rows and ViewElements.Managements from MvcLib. It also imports AlneDex.ReferenceData.Mvc.Client and AlneDex.Mvc.Marketplace.TenderingSupport.Models. I believe nothing in the class body resolves a type from these namespaces. The Marketplace models import is the one that matters most: it couples this project to a sibling MVC project, and it could cause ambiguous type names next to the project's own AlneDex.PTExternalIntegration.Mvc.TenderingSupport.Models.

The simplest fix is to delete the unused directives across the set of generated controllers rather than adding aliases. The sibling files get the same cleanup, and the generator template probably needs the same change so the directives don't come back. I need to keep what the code still uses: Expressions, Controllers, ViewElements, ViewElements.Elements, Services.Contracts, the MvcBase Helpers and Controllers, Community contracts, TenderingSupport contracts, and the local Models namespace. Extension methods are the edge case to watch, because they resolve silently. A removed namespace could have supplied one, so a full build is the real check, along with a search for types that now resolve to a different namespace. If the project reference to the Marketplace MVC assembly becomes unused, that should be confirmed separately.